Loading the scheduler's XML config has three problems. If the recorder executable in the config no longer exists, the user gets a "not found" message but loading continues as if it had worked. A priority or start/end-exec value equal to the combo box's item count is accepted and then used as a selected index past the last item. A driver entry with no Process element silently inherits the previous driver's process. Loading should fail cleanly and report failure, out-of-range values should fall back to the default, and driver entries should not leak into each other.

In the config loader, the "Priority" value is clamped to 1 when it is below 0 or greater than `comboBoxPriority.Items.Count`. The existing comment already admits that a value equal to the count gets through and becomes `SelectedIndex`, which is one past the last valid index. The start-exec and end-exec values have the same `>` check against their combo boxes. I am changing all three checks to `>=` so that any value past the last item falls back to 1, and I am trimming the comment to match.

When `File.Exists(strRecPath)` is false, the code shows "実行ファイルが見つかりません！" and then keeps parsing, so the caller treats a broken config as a good one. I can't simply skip the entry, because the recorder path is essential. So I return false right after the message. The caller probably then shows its "定義ファイルの読み込みに失敗しました。" message, but I still need to check how it handles a false return. Inside the driver list, each Entry resets strName, strQuery, strChplst, strArgv and strAhead, but it leaves strProces alone. That means an Entry without a Process element reuses the previous driver's process. I am adding strProces to the reset and removing the comment that described the carry-over.

A test should point the RecPath Entry at a path that does not exist. It should then expect the not-found box followed by the load-failure box, and confirm that the driver grid's row count does not change. Finally it should restore the file and check that loading succeeds again. Boundary tests for a priority exactly equal to the item count would also be worth having.